A playlist's flat, unsorted song list, kept in the artists' order, is missing or goes stale: after deduplication it still holds songs the albums dropped, and the total count drifts. The add-button reset also runs off the UI thread and can fail.

The playlist class holds `artists` and a `totalSongs` passed into the constructor, and `Dedup` walks each artist to call `artist.Value.Dedup()`, but nothing recalculates `totalSongs` afterwards. I need a flat `songsUnsorted` list. I build it in the constructor by ordering artists by key and flattening `GetSongsOrdered()`. When dedup runs, I don't rebuild that list. I filter it against the songs the artists still keep. That preserves whatever order it has taken on, and I set `totalSongs` from its `Count`. The set uses `ReferenceEqualityComparer.Instance`. `SongData` implements `IComparable`, so probably two distinct entries can compare as equal, and I only want to drop the exact instances that were removed.

Separately, the continuation that resets `AddButton.Style` and `AddPressed` is scheduled with no scheduler. It can run on a pool thread and touch WPF objects there. I pass `TaskScheduler.FromCurrentSynchronizationContext()` here and in the matching spots in the other files. A test should check that after dedup the list's length equals `totalSongs` and its relative order is unchanged.